The custom mission progress code is hard to read because its counters have meaningless names like `num`. In the method that computes the share of target levels mastered, the counter should say what it counts. Behaviour must not change.

The method walks `levelTargetNumbers`. For each target it converts the stored 1-based number to the 0-based index that `GetLevelInfo` takes, looks up the "coreMemories" level slot for `this.Character.chapterId`, and increments a counter when the slot exists and has `stars >= 3`. It returns that count divided by `levelTargetNumbers.Count`, and an earlier branch returns 1f. The counter is called `num`, which says nothing. Since it counts levels with three or more stars, I'll rename it `mastered`.

This is a rename inside the method only. The loop, the null check on `levelInfo`, the star threshold and the float division all stay as they are. The sibling mission classes are getting the same treatment in this pass, for example `nextLevelNumber`, `levelsPassed` and `progressSum`, so the naming should stay consistent with them. A test should show the same ratio before and after, such as two of four targets at three stars giving 0.5. It should also show that a missing slot or fewer than three stars is not counted.